The loot and market generation code is cluttered with explicit nullable casts in its coin-toss conditionals. Every time a shield, field, sensor or cloak is rolled, the "no type" branch is spelled out as a cast null, such as (DamageMethods?) null or null as DetectionTypes?. This is noisy, repeated many times, and hides the simple intent: each damage or detection type is either a random enum value or absent. I want these expressions written plainly, with no cast on the null branch. Generated items must keep exactly the same random behaviour.

Inside the LootClue switch, the defence case builds shields and fields through KM.TryGetMarketItem with a retry argument of 5. The sensors case builds sensors and cloaks the same way. Each lambda declares two nullable locals, for example DamageMethods? penetrationType, from a Coin.Toss() conditional. One branch is EnumExtensions.RandomEnum<T>() and the other is (T?) null. The KnowledgeManager market code does the same thing inline in the argument lists, using the "null as T?" form, and does it again for GenerateNewHackTool(null as HackEffects?, qual).

The casts exist because older C# needs the two branches of a conditional to share a natural type. A bare null next to an enum value has none, so someone pinned one branch to the nullable type. C# 9 added target-typed conditional expressions, which let the compiler use the declared type of the local or parameter instead. That makes the casts redundant. Dropping them relies on a C# 9 or later language version, and I still need to confirm that the project is set to one. If it is not, none of this compiles.

An alternative is to cast the enum branch instead of the null, or to use default(T?). Both still repeat the type name, so they do not remove the noise. In LootClue the locals already carry explicit nullable types, so a plain null there is as clear as it gets. In KnowledgeManager the target type comes from the GenerateNew* parameter. That is only unambiguous if there is a single overload whose parameter in that position is nullable. I should check MarketManager for overloads that could make the call ambiguous or pick a different method. The hack-tool call, with a bare null argument, is the most exposed to this.

Behaviour should not move. The toss still decides between a random value and null. The sensor and cloak calls in KnowledgeManager put null on the true branch, while LootClue puts it on the false branch. Both forms give even odds, and I am keeping each one as it is rather than making them consistent. I am also leaving the "hahahaha" comments and the explanatory comment above them alone, since they have nothing to do with this cleanup.

There is little logic here to test. The main check is that everything compiles at the configured language version and that overload resolution does not change. A useful test would generate many shields, fields, sensors and cloaks with a seeded or stubbed coin. It would assert that each type slot is sometimes null and sometimes set, which pins down that no branch was collapsed by accident.